Two shop screens misbehave in sequences the current tests don't cover. When the today-buy banner popup holds an image-only banner followed by a product banner, moving on to the product should show its buy button with its price. Today the price can stay missing. In the box gacha, pressing the first summon while owning the tickets should ask for confirmation first. Once the server reports the box is out of play, pressing summon should not open that prompt. Both affect what players see right before spending currency, so they need to be correct and covered by tests.

The banner dialog, PoPupShop_Banner_DLG, takes a list of ITEMMALL_BANNER entries through SetItemMallBannerData. It steps through them, and BTN_Close advances to the next entry. The first entry, kBanner, is image-only, so LB_Price is hidden. My guess is that the price and buy controls are shown or hidden once, from the first banner, or that hiding them for an image banner is never undone when a product banner comes next. That would leave the product without its price. The fix belongs wherever each banner is applied: every step should set the buy button and price label from that banner's own product rather than carrying over the previous state. I'd rather do that than special-case the order of banners.

For the box gacha, the summon handler should check ticket ownership and open a confirmation MSGBOX_DLG. It also needs to respect the gacha state from GS_GACHA_INFO_ACK. When i8GachaState says the box is out of play, the button should do nothing that leads to a purchase prompt. I still need to check how the handler reads that state and whether the info ack with zero reward entries refreshes it properly.

For tests, I'll register a pack product priced in gold, build the two-banner list, and assert that LB_Price is absent at first. Then I'll click BTN_Close and assert that BTN_Buy and "LB_Price [Label] 30" appear. For the gacha, I'll clear the inventory, grant the tickets with GmItem, and click Btn_First_Summon, expecting the message box. Then I'll close it, dispatch an ack with i8GachaState 1 and no rewards, click again, and expect no box. I'll clean up the inventory afterwards. The event item exchange dialog should also show the same limit counts as the other exchange view when both are open, and it gets a matching test.